The USB forwarding helper works, but its process code is hard to read and review. In both the forward-removal routine and the adb runner, the variables use one-letter names (p, x, h, o, e). In Run, x means a loop argument, and in Remove it means the started process. Anyone checking the timeout, kill or error-reporting paths has to decode them first. This should be readable without any change in behaviour: same adb invocation, same timeouts, same exceptions and messages. It matches the naming cleanup going on in the networking and pairing code.

Today Remove builds the adb path under LocalApplicationData, Android, Sdk, platform-tools. It starts adb with "forward", "--remove" and "tcp:" plus the port, waits up to 2000 ms, kills adb if it is still running, and swallows every error. Run starts adb with both output streams redirected and begins reading stdout and stderr asynchronously before waiting. It kills adb and throws "USB bridge timed out" after 7000 ms. On a non-zero exit code it throws with the stderr text, and otherwise it returns the trimmed stdout. The logic is fine. The problem is that p, x, h, o and e say nothing, and x means different things in the two methods.

I will rename rather than restructure. The start info becomes start, the process becomes process, the loop variable becomes argument, and the two read tasks become output and error. Each method stays a single dense line. Splitting the lines or pulling out a shared helper to build the adb path might be tempting, since Open computes the same path too. But that would widen a change meant to be purely cosmetic, and it would no longer match the rename-only edits in the feed server, QR pairing and pairing window. Any real restructuring belongs in a separate change.

I have to watch for shadowing and name clashes. Inside Run, error is a local Task and is not mixed up with anything else. The parameter args stays, so argument is clearly distinct from it. Neither method uses any other local called process. The order of operations must stay exactly as it is: reads start before WaitForExit, the Kill comes before the throw, and stderr is only awaited on the failure path. Otherwise the full-pipe stall described in the doc comment could come back. The doc comments themselves need no edit, since they do not use the old names.

No test should need to change, because behaviour is identical. What a test should pin down is that Run still throws the timeout message when adb hangs past 7 seconds. It should also check that stderr text surfaces on a non-zero exit, and that Remove never throws even when adb is missing. A build is the main check, so that no reference to an old name is left behind.